Two methods in the key-code form use local names that make the code hard to follow. The license-details builder calls its string builder `a`. The read-key menu handler calls its KeyReader `kg`, the name the rest of the form uses for a KeyGen. Anyone reading the handler can easily think it works on a generator rather than a reader. Please rename these locals so each name says what the variable holds. The text both methods produce, the email body and the message boxes, must stay exactly as it is today.

LicenseInfo takes a KeyGen named `kg` and a type string. It builds the license-details block in a StringBuilder called `a`. It appends the install-by date, then either the trial wording or the pending-payment wording when an expiry applies. After that it appends the registered name, the schedulable-user count, the three add-on lines, and returns the string. mnuReadKey_Click builds a KeyReader from the output box and shows its Status if the key is invalid. Otherwise it shows a summary of Expires, RegisteredTo, ScheduleableUsers, Generated and Installable.

The logic is fine. The problem is only the names. `a` tells the reader nothing, and in a method with about twenty appends it hides the fact that everything goes into one buffer. The worse case is in the handler: the KeyReader is called `kg`. In LicenseInfo, just above it, `kg` is a KeyGen parameter. Both types expose members with the same names, such as Expires, RegisteredTo and ScheduleableUsers. So a reader skimming the handler can easily think it is inspecting generator state when it is really reporting what was parsed back from the text.

I am choosing `sb` for the builder because it is the usual short name for a StringBuilder and keeps the many append lines compact. A longer name would add noise without making anything clearer. For the reader I am choosing `kr`, which matches the `kg` pattern used for KeyGen. I could rename both sides to full words like `generator` and `reader`, but that would touch every use of the KeyGen parameter and probably other handlers in the form. I only want to fix the one spot where the same name means two different types, so I am leaving the `kg` parameter of LicenseInfo as it is.

This is a rename only. No conditions, string literals or method calls change. The trial and pending-payment branches, the special case where an Expires dated today prints no expiry block, the null check and cast on the reader's Expires, and the order of lines in the message box all keep their current behaviour. I am not changing any of those here, even where the comments describe awkward side effects. Any behaviour change belongs in its own piece of work, not mixed into a cleanup. The old names are plain locals, so nothing outside these two methods can refer to them. The compiler will report any reference I miss. Nothing else in the project needs to change.

The main risk is a missed or wrong substitution. In the handler, one `kg` left behind would either fail to compile or, if it still resolved to something with a matching member, quietly read the wrong object. Inside LicenseInfo I must rename only the builder and leave the `kg` parameter alone. The trial and pending-payment branches are easy to miss, so I will check those appends carefully.

A test should confirm that the output is unchanged. For LicenseInfo, build a KeyGen with a fixed install-by date, a fixed registered name, a user count and a mix of add-on flags. Capture the returned text for the trial type, for a non-trial type, and for an Expires on today's date. Then compare each result exactly, including the carriage-return and line-feed pairs and the leading space in " Not purchased". For the handler, the logic sits behind MessageBox calls, so I will probably check by hand that a valid key still shows the same summary and an invalid one still shows only the Status.